After a project is loaded into the shared 3D window, visuals belonging to objects from the previous project stay in their layers, so stale shapes are drawn over the new model. Also, a visual has no simple way to tell whether a change notice moves its object, and code outside the visuals cannot refresh an object's material and highlight. Loading should leave exactly the new project's visuals plus the mesh, and move-type changes should be easy to recognise.

Today ETGraphicChangeType lists its members in no meaningful order: Everything comes first and DrawAttributes last, with movement-related kinds like Position, Location and LocationAndOrientation mixed among purely visual ones like Shape, Geometry and Resolution. To decide whether a change moves an object, every visual has to list the cases itself. I want to reorder the enum so that the purely visual kinds come first and, from a new JustLocation member onward, every kind moves the object, ending with Position and Everything. Then a single ordinal comparison answers the question. The risk is any code that stores these values as numbers or already compares them by position. That code still needs a look, because its meaning changes silently.

For project loading, the static registry sVisuals only grows or is cleared. There is no way to say "these are the visuals of the loaded project, drop the rest". I plan to add a method that takes the visuals to keep. Any registered visual that has a dataObject but is not in that set calls RemoveVisual and leaves the registry. Visuals without a data object, such as the mesh, are left untouched. Kept visuals that are not yet registered get added. I use a HashSet for the membership test and iterate over a copy of sVisuals, because I remove from it while iterating.

SetMaterial becomes public so the viewport can re-apply selection and hover highlighting directly.

Tests should check three things: after a load, stale visuals are gone from their layers, the mesh survives, and new visuals are registered exactly once.